When a bank from the CommerceML 2.05 b3 model is serialized, the output does not follow the schema. Element order is not fixed. Element namespace form is not stated. The BIC/SWIFT value is not tied to a real element name, so it cannot be written or read as either one. Bank data should come out, and parse back, as schema-valid XML with the right names and order.

Right now СчетКорреспондентский, Наименование and Адрес have no serialization attributes. XmlSerializer falls back to defaults: element form comes from the type's namespace, and order follows reflection. Item carries XmlChoiceIdentifier("ItemElementName") but has no XmlElement entries for its choices. The choice has nothing to map the enum to, so the serializer probably rejects the type or cannot produce БИК or SWIFT at all. I am giving each plain member an unqualified XmlElement with an explicit Order of 0, 1 and 2. Item gets two XmlElement entries, "БИК" and "SWIFT", both typeof(string), unqualified, and both at Order 4, since they fill one position. This follows how the sibling 2.05 classes are being marked up, rather than reordering properties or writing custom serialization.

Once any member of a class uses Order, every serialized element member has to, or the serializer fails when it builds. So I still need to check the rest of this class, including whatever should sit at Order 3 and ItemElementName, which has to stay XmlIgnore. The comment already warns that a value under the enum's default member goes out under that name. A test should round-trip one bank with БИК and one with SWIFT, and check that the elements appear in order with no namespace prefix.